The schedule control models the same thing, one day's cell or column, through several unrelated internal types. The drawing and hit-testing code here uses `MonthArea` and `IntervalArea`, while the drag-and-drop and appointment layout code uses `DateShowingArea` and `DayElementArea`. Their members are inconsistent: some are properties such as `Start`, `StartDate`, `DayText` and `IsActive`, others are opaque methods like `a()`, `b()` and `c()`. This makes the code hard to follow and to change safely. The internal day-cell model should be one consistently named type with readable accessors, and the control's drawing, hit-testing and dragging behaviour must stay exactly as it is.

This file paints the day and month grids and hit-tests them. It iterates `this.monthAreas` as `MonthArea` objects and reads `Start`, `Bounds`, `IsActive`, `DayText`, `HourStyles`, `Owner` and `IntervalAreas` from them. Each interval row is an `IntervalArea` with `StartDate`, `IntervalIndex` and `Bounds`. Elsewhere the same idea, a day column with a date, an index and a "more appointments" flag, goes through other types whose members are called `a()`, `b()` and `c()`. Nobody can tell from a call like `sda.a()` that it returns the column's date. That naming split is the real cost.

I am consolidating onto the day-column type that the mouse handler already uses, `DayColumn`. Interval rows become `DayHeader`. In this file that means swapping the types in the `foreach` loops, in the signatures of `GetIntervalStyle`, `DrawColApp`, `GetMonthAreaAt`, `GetIntervalAreaAt`, `GetControlStyle` and `GetDayHeaderStyle`, and in the locals. The member mapping is `Start` to `Date`, `StartDate` to `GetDate()`, `IntervalIndex` to `GetRow()`, `IntervalAreas` to `GetRows()`, `HourStyles` to `GetHourRanges()`, `IsActive` to `IsInRange()` and `DayText` to `GetDayText()`. `Bounds` and `Owner` keep their names. I keep the parameter names like `monthArea` and `colApp` for now so the change stays mechanical and reviewable. Renaming locals can come later.

I could have kept the old types and added adapter properties on top. That would only add a third vocabulary, though, and the other call sites would still see `a()`. One type with one set of names is the point.

The rename must not alter any logic, so I watch the expressions that carry behaviour. The even-month parity check `Date.Month % 2 == 0` still picks the alternate month style. Notably, `GetControlStyle` uses the alternate style alone as the base, while the month grid drawing layers it over `itemsByMonth`, and that difference stays. The interval alternation still tests `GetRow() % 2 != 0` in `HourEvenOdd.Interval` mode and the hour's parity otherwise. The today-gradient test compares `Date` to `DateTime.Today`. `IsIntervalSelected`, `GetTimeAt` and the hour-style lookup all key off the interval's date. `GetHourRanges()` and `GetDate()` get called more than once per expression, so the accessors must be cheap and side-effect free. I need to confirm that when I write them, or hoist them into locals if not. Scrolling still starts drawing at `rowScroller.FirstVisibleRow` and stops at `GetRows().Count`. `GetRows()` must also still support `GetArea(i)` and plain enumeration, since `GetIntervalAreaAt` iterates it with `foreach`.

The other files move together. The drag handler switches from `DateShowingArea.a()` to `GetDate()`. The appointment renderer switches from `DayElementArea` to `GetDate()`, `SetHasMoreAppointments` and `GetIndex`. The mouse handler uses `HasHiddenAppointments()`, and the date-range builder uses `GetDate()` instead of `GetStart()`. I still need to check that `headerControl.MonthAreas` and `headerControl.tq` now yield the unified type. I also need to check that the group-by owner assignment in the renderer gets an owner, not a date, after the switch. That line deserves a careful look.

A test should pin behaviour, not names. `GetDateAt` in day view should return the first column whose stretched right edge exceeds x. In month view it should return the cell containing the point. `GetTimeAt` should return the hit interval's time of day, or zero when nothing is hit. Alternation should follow row index versus hour parity by mode. Even-month cells should get the alternate style, and inactive days should draw in GrayText.